The internal dictionary that holds an object's values can be reached under three names: Values, plus the aliases bag and NativeDictionary. DbValue likewise exposes its type both as Kind and as ValueKind. The duplicates add nothing and make the code harder to follow. Each should have a single name.

In this file, Count, Properties and GetEnumerator all read Core.NativeDictionary. That property is only an internal alias that returns Core.Values. The BuyItemInfo-style class reads the same dictionary through Core.bag, and the serialization code switches on DbValue.ValueKind, which simply returns Kind. I plan to remove the aliases bag, NativeDictionary and ValueKind, so every caller has to move to Values or Kind. Behavior should not change: Count still counts top-level entries, and enumeration still unwraps each value with GetAsObject.

The rename is mechanical, but removing the aliases will break the build for any caller I miss. The files not covered here still need a check for remaining uses of bag, NativeDictionary and ValueKind. A test should confirm that Count, Properties and the enumerated pairs match what they returned before, for both flat and nested objects.